Opening the chat with no network, or leaving it before the connection finishes, makes the WebSocket connect throw inside an async void method. Nothing observes that exception, so it can crash the app. A failed connect should quietly leave the chat unconnected, with sending disabled.

ConnectToServerAsync is async void. It awaits client.ConnectAsync with cts.Token, then calls ConnectionStateChanged and goes into the receive loop. If the connect throws, there is no caller to catch it. That happens when there is no network, or when cts is cancelled because the user leaves before the handshake completes, which probably surfaces as an OperationCanceledException. In an async void method that exception escapes to the synchronization context, where it typically brings the app down. I could make the method return Task and have callers await it. But it is fired from the view model, and nothing there would handle a failure any better, so I'm keeping it async void.

I'll wrap only the ConnectAsync call in a try/catch and return early on any exception. ConnectionStateChanged never runs, the loop is never entered, and sending stays disabled because the state never changes. I'll also update the doc comment to say so. The receive loop's own failure handling is separate and I'm not changing it here. A test should cancel cts before the connect finishes, or point at an unreachable address, and assert that no exception escapes and the view model still reports itself as not connected.